A drop-down marked Required can be left empty and the form still saves. On the Add/Edit Product dialog, for example, a product can be saved with no brand or purchase unit. A required drop-down left empty should be refused with the usual "required field is missing" message, the same way required text fields are.

The data validation loop in frmBase.IsDataValid casts each control to ITextControl and checks Required against IsEmptyText. Any other control is only descended into when it has children. ucDdl is not an ITextControl, as its own summary says, so a required drop-down is passed over and an empty one never blocks a save. I could make ucDdl implement ITextControl. That would drag it into whatever other logic keys off that interface, though, so I'd rather give it its own branch beside the text check. The branch applies when Required is set and TextValue is null or whitespace. It shows the GenericRequired message with ddl.Caption, switches tabs, focuses the control and returns false, just as the text branch does.

The ucDdl doc comment needs updating. Product tests should pin two things. First, leaving the required dropdown empty keeps the dialog open, shows "A required field is missing information." and saves nothing. Second, setting the purchase UOM to "Each" lets the save through and stores that unit.